When a HAL resource has several list properties of HalResource types, filling embedded arrays breaks. Today a list property whose item type doesn't match the embedded items throws InvalidCastException. An example is IList<UserRoleResource> next to IList<HalResource>. Mismatched lists should simply be left unset, so resources with mixed list properties deserialize.

Right now, for each embedded array, the code collects every public instance property that is a generic IList of some HalResource type. It then tries to push all children into a new List of that element type via Convert.ChangeType. ChangeType only succeeds when each item's runtime type is exactly that type, not a subtype; otherwise it throws InvalidCastException. So a resource with both an Items list of HalResource and a Roles list of UserRoleResource fails as soon as office children meet either list property. I'd rather check up front whether every child is an instance of the element type, using resourceType.IsInstanceOfType. If not, I skip that property. Catching the exception would also work, but it hides other failures.

Once the check passes, the conversion would still throw for subtype items such as OfficeResource in a HalResource list, so I add the children directly. An empty children list passes All vacuously and still assigns an empty list. I'm deliberately not changing the overwrite behaviour where two arrays of the same type overwrite each other, and I update the comment to match. A test should fetch offices into a resource with both lists. It should confirm that Items holds Denver and Boulder as OfficeResource and that Roles stays null.